The string lookups in the ACL item class and in AddressBookExporterUtil still go through the older `fn.bmx` helper. Other parts of the code base now resolve their strings through the shared `StringDecoder` type, so this file depends on a helper the rest of the project is moving away from. I want every string in this file to resolve through the shared decoder, with exactly the same values as before. Role names, scope names, log messages and format strings must not change, because the role priority map, the scope ordering and group export results all depend on those strings matching.

Every literal in this file is fetched at runtime by a numeric key passed to `fn.bmx`. That includes the default `role` and `scope`, the keys of `RolePriorityMap`, the `ToString` format, and the scope names compared in `GetGlobalScopeString` and `GetScopeOrder`. In AddressBookExporterUtil it also covers the logger name, the address book id format, and the debug and warning messages. The helper's name is unclear, and it is now the odd one out. The neighbouring Core files that build ACL scopes and handle document records are moving the same lookups to `StringDecoder.alt`, keeping the same keys.

The move is a one-for-one swap. Each `fn.bmx(n)` becomes `StringDecoder.alt(n)` with `n` unchanged. I am not rewriting the strings as literals or regrouping the keys, only changing the entry point. The PST exporters already use `StringDecoder.Resolve`, so I considered calling that instead. Their keys are in a different numeric range, though, and probably index a different table. Using `Resolve` would mean renumbering every key here and in the files that share them. That is an easy way to silently swap a role or scope name, so I keep the `alt` entry point and the existing keys.

Consistency across files matters most here. Several keys are shared. `-1720744223`, `-1720744337` and `-1720744411` appear both in this class and in the `ApplyAclScope` code in another Core file. That code sets `aclItem.Scope` from them, and this class later compares `Scope` against the same keys in `GetScopeOrder` and `GetGlobalScopeString`. If one side still called the old helper while the other used the new one, and the two ever disagreed, scopes would fall into the default order of 4, or `GetGlobalScopeString` would return null. So every file that shares these keys has to switch together. I still need to search the project for any remaining `fn.bmx` callers.

The role strings are the other sharp edge. The doc comment says a role missing from `RolePriorityMap` makes the priority helpers throw `KeyNotFoundException`. The default `role` field and the first map key both use `-1720744326`, so they must resolve to the identical string. Routing both through the same `alt` call keeps that true. The map's static initializer also runs when the type loads, so `StringDecoder.alt` has to be usable at that point. The logger name in AddressBookExporterUtil is resolved in a static field for the same reason.

Behaviour in the export path stays the same. `CreateGroup` still checks `HadHistoryResult` first and records an already-migrated result. It still saves the group before the export result and increments `GroupExportSuccess` only after both saves succeed. It still returns null on any exception. The member loop still logs and skips a failing member. Only the message and format strings change source, so the log output and `Details` text should read exactly as before, assuming `alt` returns the same strings for these keys.

A test should pin down several things. For every key used in this file, `StringDecoder.alt` must return the same string the old helper returned. `RolePriorityMap` must contain the default `role` value. `GetScopeOrder` must give 1, 2 and 3 for the scopes named by the respective keys and 4 for anything else. `GetGlobalScopeString` must return the with-link variant only when `WithLink` is true. A scope produced by `ApplyAclScope` must round-trip into the expected order. `GetAddressBookId` must keep producing the same id for a given name and user, because stored group ids depend on it.